The forms still host the report viewer `comRep` as the old ActiveX-wrapped `AxObvoVex.AxObvoVex1` control. Report hosting should move to the `ZenveLio.ObvoVex1` control everywhere. That keeps the main ERP forms, the report tabs and the event wiring consistent on one report control type.

In this designer file the `comRep` field is declared as `AxObvoVex.AxObvoVex1`, and `InitializeComponent` constructs it the same way. Other code also works with the report type: the code that places reports into tabs, plus the workflow and attachment helpers. The workflow and attachment helpers cast the selected panel's first control to the report type and read `FormID` and `FormTypeID`. If only some places switch to `ZenveLio.ObvoVex1`, those casts would fail at runtime against controls created by the other forms. The handler wiring would also silently skip reports, because the placement routine swallows a failed cast.

I am changing the field declaration and its construction here together with the matching spots in the other forms and helpers. The event delegate types stay in the `AxObvoVex` namespace, so I still need to confirm that `ZenveLio.ObvoVex1` exposes compatible `InvokeView` and `InvokeClearShow` events. Any properties the designer sets on `comRep` further down probably also need a check against the new type. A test should open a report tab and confirm the cast succeeds and that the view events reach their handlers.